Two things are broken in this control. First, looking up a secondary record by position does not work. The query selects the record number itself as a literal instead of reading the identifier column, so the value it picks up is just that number, not the wanted record's identifier. Second, saving payment details fails or writes wrong amounts on machines whose regional settings use a comma as the decimal separator, because the amount ends up in the insert statement in local format. Both should behave the same regardless of locale.

In both the CommandState.Case1 branch and the later method that hides MyBtn, the code builds "select " + WantedRecord + " from DataGuide ...". That selects a constant. Every row of the result holds the number WantedRecord rather than a DataIdentifier. When the row count check passes, t.Rows[WantedRecord - 1][0] gives back that number as the identifier, which is nonsense. The ordering by DataID and the positional indexing already show what was meant: take the Nth identifier for CurrentGuide. So the select list should name DataIdentifier. Both spots have the same mistake and need the same fix. The row-count guard and the WantedRecord - 1 index stay as they are.

For PaymentsDetails, Rest concatenates MyTbl.Rows[i]["Amount"].ToString(). On a culture such as one using "1,5", that comma splits the value into two SQL values in the values list. The insert then fails on a column count mismatch, or worse, stores the wrong numbers. I'll format the amount with CultureInfo.InvariantCulture through Convert.ToString, which also copes with a DBNull or boxed decimal without an extra cast. That means adding the System.Globalization using. I'm leaving the date part alone. It goes through SpFun.GetDateValue, and I'm not certain that output is culture-neutral; it probably deserves a separate look.

A test should run the payment save under a comma-decimal culture with a fractional amount and confirm the stored value. It should also check that with WantedRecord of 2 or more, stbl receives the correct DataIdentifier from the ordered rows. It is worth checking elsewhere in the project for the same "select " + number pattern.